If a drawing is removed from the drawing repository while its rendering model is still being created asynchronously, the view model still adds the model and subscribes to the drawing. The result is a leftover model and subscription for a drawing that no longer exists. Such drawings should be dropped.

AddItemAndSubscribeAsync awaits _renderingModelService.CreateRenderingModelAsync, which can take a while. After the await it only checks for a null model or cancellation of _privateCancellationToken by Dispose before applying settings and adding the model to Items. If the drawing leaves _drawingRepository during that await, the removal handler probably ran before any model existed. Nothing then goes back to clean up the late model or its subscription.

The smallest fix is to re-check membership right after the await. If _drawingRepository.Items no longer contains the drawing, I return early, the same way as for a null model. A per-drawing cancellation token would also work, but it needs more bookkeeping. The membership check also covers removals that don't go through any cancel path. Contains probably compares by reference or by equality, and I still need to check which. A test should remove a drawing while creation is pending, then assert that no model is added and no subscription remains.